The grid layout base class and its sizing enum have unclear names (WCH.TCU and HCJ.lCo, with members KYrF and xYr3). Anyone reading a layout cannot tell which rows or columns fit their content and which stretch. The classes and sizing values need readable names so layout code says what it means. This applies to zBt and to every other layout that uses them.

zBt derives from WCH.TCU. It sets up its grid by passing arrays of HCJ.lCo to qYrN and CYrC: one xYr3 entry for one call, and KYrF, xYr3, KYrF for the other. Going by how the other layouts use it, KYrF probably means fit-to-content and xYr3 probably means fill the remaining space. Nothing in those names says so, which is the problem. I will rename the type to GridDefinitions.GridDefinition and the enum to GridSizing.GridSize, with the members Fit and Star. The change is a pure rename, so the value order stays the same in every array and the layout behaves exactly as before.

A rename has to reach every user at once or the build breaks. That covers subclasses such as Dsx, m4Q, Ihd and GradientStopEditor, the places that construct the grid directly, and the `using WCH` directive in Ihd. I will leave qYrN, CYrC and the other members alone for now. No behavioural test is needed: a clean compile plus the unchanged row and column layouts are the check.